The YJ camera tests mostly pass when a log line appears, not when the behaviour they name has happened. The command test waits for a receive log and then reads a stored value. The report test never checks that the store-mode, record-status and file-list reports reach listeners. The calibration test finishes on a log message without checking that the pano board meshes change only when the marker is present. Every test also shares a calibration file it does not need. The tests should check the actual dispatch and mesh results, so that a regression that still logs makes them fail.

Right now `Connect()` builds `YJCamera` from a class-level calibration path in a fresh data dir, but only J20 uses calibration. J16 sends `REQ_SET_PHOTO_QUALITY 2`, waits for the "Client Socket Recive: RSP_SET_PHOTO_QUALITY 2" log, then reads the stored value back through `GetValueByCmd<string>`. J17 pushes three reports and waits on device state, or on a "Server Socket Recive: filelist" log for the file list. J20 waits for "参数错误" and then "Strip End CR". In every case the thing being waited on is a side effect. It says nothing about whether the answer was turned into a command and sent on to the rest of the app, or whether the calibration reached the renderer.

I want the tests to observe dispatch directly. Each answer goes out as a `CmdBase` message, so I'll add a small helper that registers a `Message.AddListener<CmdBase>` and collects each `_Cmd` into a list. The tests can then wait on the list's count and check the exact sequence. For J16 that sequence is just `RSP_SET_PHOTO_QUALITY`. The log check stays as a plain assertion, and the `GetValueByCmd` check goes, because the dispatched command is what the test is really about. I still need to confirm that the listener goes away between tests through the existing Dispose and reset path. If it doesn't, lists from earlier tests would keep growing. That isn't harmful, since each test owns its own list, but I should check.

J17 has one subtle point. The store-mode push produces one dispatch. The "status.camera.working:On" push appears to produce two `RSP_RECORD_STATUS` entries, so the count goes to 3. The file list brings it to 4. I'll assert the full ordered array of video mode, record status, record status and file list. If the double record status is really how the code behaves today, this pins it down, and any change to it will show up as a test failure rather than slip through. The mode and record-status values move from the wait condition into assertions after the wait. The "kendie" acknowledgements stay as they are.

For J20, the calibration path moves into the test itself, and `Connect()` passes null to `YJCamera`. I need to make sure the constructor accepts null when calibration is never fetched. The other tests never call `GetUVAndSave`, so that is probably fine. To watch the effect, I'll take the `MeshFilter.mesh` from each `_PanoBoards` entry on `PanoBoardRenderMaterialManager`. With no marker, after "参数错误" is logged, the meshes must be the same instances as before. With the marker present, I'll wait until every mesh is non-null and none of them is in the before-set, then assert that both "Strip Head CR" and "Strip End CR" were logged. The sample data has leading CRLF lines as well as a trailing one, so the head-strip check earns its place.

There is an edge case in reading `.mesh` on MeshFilter: Unity may create a per-instance copy the first time it is read. I capture `before` early, so later reads should return the same instances unless the code assigns new meshes. Equality on the arrays compares references, which is what I want here. I should also check that `_PanoBoards` is reachable from the test and not empty. An empty set would make `All` true straight away.

The usings need `System.Collections.Generic` for the list and `CoreFramework`, probably for `Message` and `MonoSingleton`. No production code should need to change. The tests should fix the exact dispatch order, that a bad calibration leaves the meshes alone, and that a good one replaces all of them.